The common namespace has no shared way to say how a filter compares a member caption or a measure value with its values (equal, at least, between), or what a level filter inspects. Filtering code and callers need these as named, documented values instead of bare integers.

The common namespace of SydeMex.RadarCube currently holds an enum ending in rsPivot = 1 and rsDataOnly = 2, followed by a separate Excel namespace. Nothing there describes filter conditions or filter types, so any filter logic has to pass raw numbers or invent its own enums. I am adding TOLAPFilterCondition and TOLAPFilterType next to the existing enum, following its "T"-prefixed type names and lowercase-prefixed members. I give the conditions explicit, non-contiguous values (fcEqual = 1, fcAtLeast = 13, fcBetween = 21) rather than letting them auto-number. That way their integer values stay fixed if more conditions are slotted in later, and saved or serialized filter settings keep their meaning.

Only the cases needed now go in, each with a doc comment. The comment on fcBetween makes clear that both ends are included, which matters for boundary values. Code that will consume these enums still needs a look. A test should pin the numeric values, and, once evaluation exists, check that fcBetween matches both end values.